The two position-update methods that write to the sim object use a plain cast on the object id, which hides that the id is an optional value that may be unset, and the comment on ground placement says the aircraft goes "10 units up" without naming the unit. Readers should see plainly that the id must be set, and know the offset is in feet. Behaviour should stay the same.

Both updateInFS overloads return early under some guard, then look up a data definition id through simConnHndl.getDataDefinitionId and call SetDataOnSimObject with (uint)(objId). objId is probably a nullable uint. If so, the explicit cast unwraps it exactly as objId.Value would and throws in the same case, so this is about being clear, not about fixing a fault. The cast reads like a numeric narrowing, which suggests the id is some other integer type and hides that it is optional. Writing objId.Value makes the unwrap plain and ties it to the early-return guard. I still need to check that the guard really tests for a missing id, not some other condition. I am keeping the unwrap rather than adding a second null check, because the guard is meant to cover that case already.

The ground-placement comment says the aircraft is put "10 units up". The above-ground record's altitude is set below the comment I'm editing. I'll state the unit as feet, which I take to match how FSDataPosAboveGround.setupFunc registers that field. I should confirm that before saying it. Nothing else needs to change. Existing tests that push FSDataPosAbs and FSDataPosGround records should still pass unchanged. If there is a test for the unset-id case, it should still see no call to SetDataOnSimObject.